The MIDI tests each repeat the same steps to put a song on disk: build the "midi-resources" folder under the engine root, write a .bytes file there, register the folder with Resources, and later load the file back as a TextAsset by name. This appears four times in nearly identical form. The repetition hides what each test is really about, and it makes it easy for a new test to get one step wrong. The setup should be shared so that each test only states its song bytes and then uses the loaded asset.

Right now ManagerPlaysTrackInstanceNotes, NoteEndsAtItsNoteOff, Format0FileReadsPastSysexAndLongText and ChordNoteEndsAloneAtTrackPitchAfterReload all start the same way. Each one combines Engine.Root with "midi-resources", calls Directory.CreateDirectory, writes its bytes with File.WriteAllBytes to a file named after the song with a ".bytes" extension, and adds the folder to Resources.Folders. Much later each calls Resources.Load<TextAsset> with that same name string. The name therefore shows up twice per test, far apart from itself, and the four copies only differ in the name and the byte array.

My plan is a small private static helper in the test class. I'll call it Asset. It takes the name and the bytes, runs the four setup steps, and returns Resources.Load<TextAsset>(name). Each test then writes one line that binds the asset to a local, such as song, offs, format0 or chord, and passes that local to manager.Load or midi.readMidi. The name is stated once, and the written file and the loaded asset can't drift apart.

I also considered keeping the folder setup in a constructor or fixture and leaving the write and load in each test. That still keeps the name duplicated, and the load would remain separate from the write. The file-writing code already has helpers, Song and Chunk, that build byte arrays, so a helper that turns bytes into an asset fits the file's existing style. Returning the TextAsset, rather than void, is what lets the tests drop their later Resources.Load calls.

One behavioural detail needs a look. The load used to happen at the point of use, after players were created and sometimes after Init was called. It now happens right after the write. That should not matter, because the write already happened up front and Resources.Load presumably just reads the file and builds a TextAsset. In the chord test, Load is called twice on the manager. Before, each call did its own Resources.Load. Now the same TextAsset instance is passed both times. I expect MidiManager.Load to reparse whatever asset it is given, so passing the same instance should be equivalent, but it's worth confirming Load doesn't short-circuit on an identical asset. If it did, the reload in the test name would stop being exercised. Resources.Folders.Add is still called once per test as before. Whether duplicate entries pile up across tests is unchanged by this refactor.

Nothing outside this file needs to change. The helper uses Path, Directory and File, which the tests already used, so the existing usings cover it. The comments describing each song's events stay attached to their tests, right above the Asset calls.

The tests themselves are the check here. All four should still pass with identical assertions: the track count and BPM pair, the played-note checks, the format-0 event list, and the pitch behaviour after reload. If the chord test changes outcome, that points to Load treating a repeated asset differently, which would be worth knowing rather than hiding.